The page code-behind files that bind XML data providers use throwaway local names like x, y, z, dp0 and dp1. A reader can't tell which resource each variable holds without reading the FindResource key. These should be renamed descriptively across the SystemInfoFxControls pages, with no change in behavior.

In this page, the loader pulls the embedded SystemInfoItems resource into an XmlDocument and assigns it to the provider found under "Page_SIOpticalDrives". It then loads SystemInfoAA.xml and assigns that document to the "Win32_CDROMDrive" provider. Everything sits inside a catch-all, so a missing or unreadable file leaves the drive list empty. The locals are named x and dp0, which says nothing about what they hold. The same pattern repeats in the sibling pages: printers, USB devices, memory, hard drives, drivers and others.

I'll derive each name from its resource key, with a "Provider" suffix: siOpticalDrivesProvider and win32CDROMDriveProvider here. Numbering or generic names would keep the ambiguity, and this scheme stays consistent across files. This is a pure rename. The resource keys, load order, document sharing and swallowed exceptions all remain as they are, so no new test is needed. Existing page loading should still bind the same data. The other page files get the same treatment.